The ROI send task reads curRoi several times as it runs. If SendROI is called again in the meantime, the skip check, the command string and the recorded lastRoi can each come from a different ROI. Then lastRoi may not match what the scanner actually received, so a changed ROI can be skipped wrongly or sent again for nothing.

Inside the Task.Run lambda, curRoi is read three times. It is compared to lastRoi to decide whether to skip. It is converted with ConvertToCommandWordString to build the command. It is assigned to lastRoi after scanner.SendCMD returns 0. The comment already notes that curRoi is read when the task runs. Because SendCMD can wait up to 500, another SendROI call can replace curRoi before the assignment. lastRoi then holds an ROI that was never sent, and the next call with that ROI is skipped even though the scanner never got it.

The fix is to read curRoi once into a local at the start of the task and use that local for the comparison, the string and the assignment. That keeps the three uses consistent without adding locking. Concurrent tasks can still race on lastRoi, and that is probably acceptable here. A test should swap curRoi during a slow SendCMD and check that lastRoi equals the ROI that was actually sent.